The list overload of SaveItemDataInProgram writes every item to the central database through SaveMaterials, as if it were SaveItemDataInDatabase. Saving a batch "in program" should behave the same as saving each item "in program" one at a time. It should not touch the database.

Right now SaveItemDataInProgram(List<MaterialItem>) checks whether Database is non-null. If it is, the method collects each item's Definition and Properties into two lists and calls Database.SaveMaterials. Its own comment admits this matches SaveItemDataInDatabase. So a caller who asks for an in-program save of several items gets a database write. A caller passing one item through the single-item overload gets the in-program path. The two overloads disagree, and the name promises the in-program behaviour.

The simplest fix is to loop over the list and call the single-item SaveItemDataInProgram for each item. The batch overload then cannot drift from the per-item logic. The Database null check goes away because it only guarded the database call. Whether the single-item path needs its own guards still needs a look. A null list would now throw when enumerated, which is probably no worse than before. A test should show that the batch call leaves the database untouched and gives the same result as per-item calls.